Dialogs still go through the old window-manager service and the old base window class, while the rest of the application is moving to a dedicated dialog service and a new shared window base. DialogBase needs to follow that move. It should register itself with the dialog service, run modal, show modeless, restore a minimized parent, and end modality through that service, using the new base class's hooks. Until it does, dialogs sit on two parallel systems and can drift out of step. Visible behaviour must stay the same.

DialogBase currently derives from AppWindow. Its constructor registers itself with App.WindowManager. RunModal and ShowModeless both return early when GetShowBlocker() is non-null. Prepare builds the layout, asks the window manager whether the parent is minimized and restores it if so, positions the window, and then calls ApplyStyle(). Modality ends through App.WindowManager.EndModal, both in OnClosed and in the Application.Invoke path further down. The rest of the codebase is probably being switched to BaseWindow and an App.Dialogs service, so this class has to stop reaching into the old API.

I am doing this as a one-to-one rename rather than redesigning the flow, because control flow should not change. The blocker check keeps its null test. The modal flag handling stays where it is. ShowModeless still passes parent.Content, or null when there is no parent. The mapping is direct: RegisterDialog becomes Register, ShowModeless becomes Show, and EndModal becomes ReleaseModal. IsMinimized and Restore keep their names on the new service. On the base-class side, the blocker lookup becomes GetBlockingDialog and the pre-show styling hook becomes OnBeforeShow. I still need to confirm that these members exist on BaseWindow and App.Dialogs with matching signatures. I also need to check that OnBeforeShow does at least what ApplyStyle did, so dialog appearance doesn't quietly regress. Any subclass that overrides ApplyStyle will probably have to be renamed along with this.

Tests should pin down a few things. A modal dialog is released exactly once, whether it closes normally or through the invoked path. A second dialog is refused while a blocking one is present. Showing a dialog over a minimized parent restores that parent first. A modeless dialog with a null parent still opens.